The type that stores Stan James market and selection ids as JSON sits inside another bookmaker's class, not with the Stan James code. It should live with the Stan James bookmaker class so the code is easier to find and own, and it must behave exactly as it does now.

Today StanJamesData is a public class nested in a different class in the ValnoLor.Bookmaker namespace. It holds MarketId and SelectionId as strings. ToString serializes it with JsonConvert, and FromString deserializes it. The doc comment says FromString returns null for empty JSON and throws when the JSON does not fit the type. The class in this file is probably the Stan James bookmaker: GetGameInterruptionRule just returns null. I move the nested class here unchanged and add the Newtonsoft.Json using this file now needs. I keep it nested rather than making it top-level, so it stays grouped with the bookmaker it belongs to.

Because it is nested, its qualified name changes with the outer class. Every reference that goes through the old outer class has to be updated. The old file may no longer need its Newtonsoft.Json using, which still needs a look. A test should pin down the round trip through ToString and FromString, a null result for empty input, and an exception for JSON that is not valid for the type.